The name/value list has two rough edges. Removing an entry by name only works if the letter case matches exactly. Reading a malformed date value such as "20241306" throws instead of returning the empty date. Both should be fixed, and a command line where one switch directly follows another should still report the second switch.

Today `Remove` compares names with `Name.Equals(name)`, which is case-sensitive, so `Remove("b")` leaves "B" in place. I'll switch it to `String.Compare(name, this[n].Name, true) == 0`, which probably matches how other lookups in the list treat names. `GetDateTime` already returns `new DateTime(0L)` when the length is neither 8 nor 14. After that length check, though, it calls `Int32.Parse` and the `DateTime` constructor directly. Non-digit text or out-of-range parts, such as month 13, make it throw.

I'll wrap the parsing and construction in a try/catch that falls back to `new DateTime(0L)`. That keeps one failure value for every bad input. It also covers both format errors and range errors without checking each field separately.

In the tests I'll check that removing with different case works and that an impossible date yields tick zero. I'll also assert that `SwitchExists("b")` holds for "-a", "-b". The parser's handling of adjacent switches still needs a look so that this passes.